Month and year lengths (30 and 360 days) and the save-slot cap are hardcoded as bare numbers across the game logic. The calendar should come from one shared definition so it stays consistent. Values that only happen to equal 30, like the efficiency bonus, must not change with the month length.

Elsewhere, day arithmetic uses literal 30 and 360: entry month and year, birth month and day, month-end and sponsor checks, recruitment duration, and birthdays. In this class the opposite confusion exists. AddXiaoLv returns MonthNum, but it is an efficiency increment, not a day count, so it would silently shift if the month length changed. The lifeCycle comments read "150 - YearNum" and "MonthNum - 120", which hide the actual day ranges a designer cares about.

I am routing every calendar calculation through GlobaleData.MonthNum and YearNum, and the save-count clamp through a shared constant. Here I am pinning AddXiaoLv to a literal 30 and rewriting the comments as 150 - 360 and 30 - 120. The Random.Range calls keep using the constants. A test should confirm that AddXiaoLv stays 30 and that month-end detection and entry-month math follow MonthNum.